When a Slack migration runs with message merging turned on, thread replies get no line of their own in the job report. The parent message is reported as successful, but its reply is not. The counts also fail to include the replies. Each reply should be reported as successful against the destination message it was merged into, and the totals should count replies too.

In the merge branch of the processor, each source message m is recorded against mergedMessage's result. The code then walks mergedMessage.RelyMessages, not m.RelyMessages, which is probably not where the source replies live. Inside the loop it builds a replyResult that carries the parent's MessageKey and MessageArgs, but it never passes that result to Record. So even when the loop does run, the reply produces no report line and never reaches the counters. I'm going to iterate m.RelyMessages and call Record(reply, replyResult). That ties each reply to the destination parent through the UniqueId that has already been stamped onto the reply's Message.Id. I'm keeping the null-conditional, because a message with no thread has no replies.

The test in this file runs the CLI migrate command with the Slack provider and a policy that sets IsMergeMessages to true and maps example.com to contoso.com. It asserts that the exit code is zero. It checks that the output contains "Successful SlackMessage 1700000005.000200", the thread reply, and "TotalMessagesCount=6 SuccessfulChatMessagesCount=6". That pins both the per-reply line and the counts.